The member transfer form, used to move stored value and points from one member card to another, has no working confirm step: choosing OK does not record anything. The form should book the transfer in full. It should take the amounts off the current card and add them to the card that was read, and leave a history entry on both members. It should also send the optional notification messages. It must refuse a missing or identical target card, a transfer of nothing, and amounts above the source card's balance. Either both sides are saved or neither is.

Right now the form prepares itself. For example, it hooks the auto-send-message checkbox through TCommonOperation.gSetAotoSendMsgControl. But nothing turns the operator's input into stored records. The form probably already has the two members it needs: m_Memberrecord, the card being debited, and m_TranMemberRecord, the card read in as the target. It also probably has the C_FuncKey and C_FuncKeyIn keys, GetMemberInfo, pSendMemberMsg and RefreshAfterSuccess. I need to confirm these exist with the signatures I expect, since the OK handler leans on all of them.

For the booking I'll create two orders of type eMemberExchange through gNewOrderHeaderRecord. The outgoing one carries negative StoredValueAmount and StoredScoreQty and the incoming one carries positive amounts. Each note names the other member. I considered changing the two balances directly and skipping the orders, but then there would be no order to report on, and nothing for the message templates to read. One order holding both members is not an option either, because a header has a single MemberID. Two orders also give each member a history row with the correct sign and a message that matches their side. I'll call ClearPayments so the exchange orders carry no tender.

Each side is saved the same way, so one helper does it. It submits the order with SubmitExtend(False) and writes a CMemberStoredValHistoryTbl row copied from the order's type, amounts and note. It then pushes the change into the member's data through IncreaseData and OnUpdateCoreData. Both sides run inside one g_App.DB.BeginTransaction. SubmitExtend(False) probably records errors rather than throwing, so I check HasError after both submits. If there is an error I roll back and show it; otherwise I commit. A Catch block covers real exceptions and rolls back only when isTransacting is true. The messages go out only after a successful commit, and only if the checkbox is ticked and MsgSupplier.MsgEnabled is on. That way no member gets a notice for a transfer that was undone.

Several edge cases need guards before any record exists. The target may not have been read, or may be the same MemberID as the source. Both amounts may be zero. I take Math.Abs of both inputs, so a negative entry cannot flip the direction. The direction is then set only by which order gets the minus sign. The balance check calls GetDetail on the source member's data first, so it compares against current StoredValueAmount and StoredScoreQty rather than whatever was loaded when the form opened. Either amount exceeding its balance rejects the whole transfer. One thing the balance check cannot prevent: another workstation could spend from the card between the check and the commit. The check is not inside the transaction.

The new Sub has no Handles clause, so I need to check that the OK button actually reaches it. That could be through the designer or an AddHandler, and I must make sure nothing else is still attached to the button. After success it refreshes, reports success, sets DialogResult.OK and closes, so callers that test the dialog result still behave as before.

A test should run a transfer between two members and check both balances moved by exactly the entered amounts. It should check that each member has one exchange order and one history row with opposite signs and matching notes. It should force a failure on the second side and confirm that neither member changed and no message went out. It should also confirm that a missing or identical target, a zero transfer, and an over-balance amount are each refused with no writes.